During the resource-download loading screen, the percentage label does not follow the progress bar. The bar fills while the percent text stays stale or wrong, which confuses players about real progress. The label should always show the bar's current value as a whole percent. The bar itself must also visibly advance.

In the download progress coroutine, ProgressSlider.value is written directly in two places. One is the step toward m_targetValue by m_progressSpeed, which only moves the bar up. The other is the clamp to 1.0f that sets STATE_FINISH. Writing the slider directly means nothing else reacts, so PercentText probably never gets refreshed from those writes. I plan to send both writes through one SetProgressValue helper that sets the slider and refreshes the text together. Other writes could keep drifting apart, so any other place that sets the slider probably needs the same treatment, and I still need to check for them. The text format should match truncation, (int)(value * 100) followed by "%". That way 0.999 reads 99% and only a full bar reads 100%.

The integration test in PaiBloks.Tests already waits for UIMainMenu and checks the "Updating resources2/2" result text. I'll extend it to read the slider value after loading. It should assert the value is above zero, so a bar that never moves fails. It should also assert that PercentText equals the truncated percent of that same value, which pins the label to the bar rather than to the target.